Saving in the PDF editor is fragile. When both of two save-related flags are set, the background save worker can be started twice in a row. That fails because the worker is already busy. After a save-and-close path finishes, the loaded document stays open, so file handles leak and the file can stay locked. If setting conformance or saving a thumbnail-view document throws, the loaded document is never disposed. An exception in the async save command escapes unhandled and can crash the app. Saves should run once, release their documents, and log failures instead of crashing.

Around line 617 there are two separate checks. One is an earlier condition whose body sleeps and then calls `backgroundWorker_0.RunWorkerAsync(this.bool_0)`, and the other is `App.bool_11`, which does the same thing. They are independent, so when both are true the worker is started twice. A BackgroundWorker throws if `RunWorkerAsync` is called while it is busy, and the work would run twice anyway. Making the second check an `else if` keeps the single-flag behaviour the same and guarantees only one start.

In the save-and-close routine, the ucMain `Save` call runs and then the tab is removed from `cGlobalSettings.dictionary_0`, but `loadedDocument` is never closed. I'll call `loadedDocument.Close(true)` right after saving and before the tab entry is dropped. That way the document and its stream are released while we still hold the reference. Closing with `true` should also release the underlying stream, and that is the part that probably keeps the file locked.

In the thumbnail-view save, `loadedDocument1` is created from `thumbNailView1.method_2()`, its conformance may be reset, it is saved, and then it is disposed. If `Conformance` or `Save(str1)` throws, `Dispose` is skipped. Wrapping the conformance change and the save in try/finally with `Dispose` in the finally ensures cleanup. A using block would also work, but the code later sets `loadedDocument1 = null` and reuses the variable, so try/finally changes the structure least.

The async method containing `smethod_125()` and the `Task.Run` of `MainWindow.gd.method_0` has no handler. An exception from a null tab model or from the save task would reach the dispatcher unobserved. I'll wrap the body in try/catch and log through `cLogger_0.method_16("method_25", ex, true)`, matching the logging used elsewhere. Tests should pin down four things: the worker starts exactly once when both flags are set; the file can be reopened for writing after save-and-close; the document is disposed when `Save` throws; and a throwing save task is logged rather than crashing.